Keys built from some record layouts come out malformed. In one layout the one-character specialty code disappears, so the five-character segment is one character short. In another, a blank specialty defaults to a one-character value where two characters are expected. Keys must keep their fixed segment widths.

In the branch that reads jyunSusu at column 42, the key segment is built from jyunGye, jyunBohum, TrFuncs.MidX(jyunBunya, 2, 1), jyunJinType and a literal "1". The existing comment already admits the problem. In this layout jyunBunya holds one character, so taking its second character returns an empty string and the segment that should be five characters is one short. Anything that splits or compares these keys by position will then misread it. The fix is to append jyunBunya unchanged. Padding it or picking another offset would not help, because the value has only one meaningful character.

The earlier branch, which reads jyunSusu at column 70, substitutes "0" when the specialty is blank. Elsewhere in that branch the specialty is probably treated as two characters, so the default should be "00" to keep the same width. I still need to check how that branch uses jyunBunya afterwards. Tests should check the segment length and content for a one-character specialty in the column-42 layout, and for a blank specialty in the column-70 layout.